A camera component that disables itself when its quality settings don't apply still subscribes on startup. It also stays subscribed to the environment camera manager's re-enable event after it is destroyed. That leaves stale handlers and unwanted registrations. Disabled or destroyed components should stop reacting to the manager.

In Start I subscribe CheckQualitySettings to EnvironmentCameraManager's OnReenable, run CheckQualitySettings, set didStart, and then call OnEnable unconditionally. The existing comment already admits the problem. If CheckQualitySettings disabled the component, OnEnable still runs and subscribes. OnDisable never balances it, because the earlier OnEnable returned early. Separately, nothing ever removes the OnReenable handler, so a destroyed component leaves a dead delegate on the singleton. Guarding the Start call with a check of enabled fixes the first issue without restructuring OnEnable.

For the second issue I add OnDestroy, which unsubscribes only if didStart is true, since the subscription happens in Start, and only if the manager instance is non-null. The manager can be torn down first along with its scene. A test should cover three cases. A component disabled by quality settings should not subscribe. A destroyed component should no longer respond to OnReenable. Destroying after the manager should raise no error.